Config tables fail to load correctly on machines whose locale uses a comma as the decimal separator. Values such as "1.5" in float columns like ExpireTime and AutoIncreaseSpd are misread or rejected there. Table parsing should give the same result on every machine, whatever its locale.

This deserializer reads ExpireTime and AutoIncreaseSpd with a bare float.Parse(item), which follows the current thread culture. The existing comment already admits the problem: where the culture's decimal separator is a comma, "1.5" is read differently or rejected. The table data uses a dot, so the result depends on the player's or build machine's locale. I could set the thread culture globally at startup. I prefer passing CultureInfo.InvariantCulture at each call, because that makes each parse independent of whatever else touches CurrentCulture. I'll update the comment so it describes the new behaviour.

The same bare float.Parse and Single.Parse calls appear in several sibling deserializers: Level, Percent, UnlockLevel, LevelAdd, and RewardCount1 through RewardCount6. Those need the same change. A test should set CurrentCulture to a comma-decimal culture such as de-DE, parse a row with "1.5", and check that ExpireTime equals 1.5f.